The generated ToXml serialization methods across the GeneXus SDT classes each call the same local variables something different, for example oSettings, namespaces, xmlns, buffer, memoryStream. The same logic is harder to read and compare when the names vary. The wanted result is one consistent naming for these locals, with no change in behaviour.

In this file, ToXml builds an XmlSerializer for the current type and namespace, then a MemoryStream, then an XmlWriterSettings named oSettings whose OmitXmlDeclaration is the inverse of includeHeader. It creates an XmlWriter over the stream and an XmlSerializerNamespaces named namespaces that maps the empty prefix to sNameSpace. After serializing, it rewinds the stream and reads it back as text. Nothing here is broken. The problem is that sibling classes carry the same code under other names, such as oXmlns, xns, TempMemoryStream and XmlWriterSettings_genxus, so comparing them or editing them together is awkward.

I am settling on stream, settings, writer and ns. stream and writer are already used here, so only oSettings and namespaces get renamed in this file. This is a rename only. The serializer variable, the reader and every call stay exactly as they are, and each remaining reference has to move to the new name or the file will not compile. A good test is that ToXml with and without includeHeader produces the same output before and after the rename.